When a Thermocompressor is copied, the copy and the original share a single heat transfer duty object, so editing the duty on one changes it on the other. Each copy should have its own independent duty value, as it already does for reactions, conditions and energy objects.

Right now CloneInternals in Thermocompressor assigns heatTransferDuty to the shallow copy by reference. The doc comment even admits that both copies share the object. Other fields like Style are already cloned, and per the comment so are reactions, conditions and energy objects. Because of the shared reference, changing the duty's value or unit on a duplicated unit changes the original as well. The fix is to give the copy its own instance by calling Clone on heatTransferDuty and casting the result to EnergyRateAndUnit. This follows the pattern already used for Style, so no new copy helper is needed. The comment's caveat about sharing then has to be dropped.

One edge case is a null heatTransferDuty. In that case Clone would throw, so I still need to check whether the field is always initialised. A test should clone a Thermocompressor, change the copy's duty, and assert that the original's duty stays unchanged and that the two references differ.